Cell painting caches a copy of the painter's font and only refreshes it when the name, size or style changes. If the painter returns a font that differs in another way, such as its unit or character set, cells keep drawing with the stale font. The cache should refresh whenever the font actually differs, and the comment should say that the copy is cached.

In dtg_CellPainting the grid keeps a copy of the painter's font in _fontcelula. It disposes that copy and makes a new one only when _fontcelula is null or its Name, Size or Style differs from _font. Two fonts that match on those three but differ in GraphicsUnit, GdiCharSet or the vertical flag therefore pass the check, and the old copy is reused. That is the cause of the stale rendering. The summary comment is also wrong: it says each style gets a fresh copy, when the copy is in fact kept until the font changes.

I am replacing the three field checks with !_font.Equals(_fontcelula). As far as I know, Font.Equals compares family, size, style, unit and the GDI fields, and returns false for null, so the null case is still covered. Like the old code, this still assumes _font is not null. I will also rewrite the comment to describe the caching. A test should return two fonts that differ only in unit and check that the second one is applied. It should also return an equal font twice and check that the cached instance is not replaced.